In the playback code that searches for the next and previous event sequence relative to the timeline time, the locals holding the sequence boundaries are called val and val1. Several loops compare sequence start and end times against serverTime, and with these names you have to look back at the assignment to tell whether a start or an end is being tested. This makes it hard to review the inclusive and exclusive bounds. The locals should have names that say which boundary they hold, with no change in behavior.

The two search routines in this area each run two passes over sequenceDatas. In the forward search, the first pass reads EventSequence.StartDateTime into a local named val. It keeps sequences whose ticks are strictly greater than serverTime and tracks the smallest gap. The second pass loads the start into val and the end into val1, then keeps a sequence when start ticks are less than or equal to serverTime and end ticks are greater than or equal to it. The backward search mirrors this. Its first pass loads EndDateTime into val and keeps ends strictly before serverTime. Its second pass is the same containment test. So val means a start time in some loops and an end time in others, and that mix is what makes the code hard to read.

The fix is a pure rename. Every local that holds StartDateTime becomes startTime, and every one that holds EndDateTime becomes endTime. Each declaration lives inside its own if block or loop body, so reusing the names across loops causes no conflict. I'll check that nothing else in these methods already declares startTime or endTime at an enclosing scope, because C# would reject that. I also considered dropping the locals and comparing sequenceDatas[j].EventSequence.StartDateTime.Ticks directly. That would make the nested conditions noticeably longer. The existing TimeSpan lines already repeat the property access, so keeping short named locals is the cleaner choice.

I'll leave the comparison operators exactly as they are: > and < for the nearest-sequence passes, and <= and >= for containment. The lock handling and the TimeSpan calculations stay as they are too. The TimeSpan local in the backward search is still called startTimeSpan even though it measures from an end time. That is slightly misleading, but I'll keep this change limited to val and val1 so the change remains trivially reviewable.

No other code has to change, since these are method-local names. A test isn't strictly needed for a rename. If one exists, it should confirm that boundary behavior is unchanged. That means a sequence starting exactly at serverTime is treated as containing it rather than as the next sequence, and one ending exactly at serverTime likewise counts as containing rather than previous.